The rating pop-up test only checks what happens when the player hovers the second star. I want it to hover the third star and confirm two things: three stars light up, and the rate button still shows the contact sprite. A middling three-star rating should keep sending feedback to us, not to the store.

Right now the test starts the app, taps "LoadingMenu OnReview", then hovers with "RatePopUp OnStarHover 2". It asserts that stars 1–2 use the "star" sprite and 3–5 use "star-base", and that "RateButton" shows "contact". Two stars is well inside the low range, so it says little about where the contact/rate switch sits. Three stars is probably closer to that switch, so hovering it gives a sharper check. I'm keeping the same flow and only changing the hovered index and the expected sprites. That means three "star" entries followed by two "star-base", with "RateButton" still expected to be "contact".

I'm not changing the game code for this, so the test has to match whatever the pop-up does today. Before relying on it, I still need to check in the rating pop-up code that three stars really does map to "contact". The rest of the test is unchanged: the `Printed()` snapshot and the "RatePopUp OnRate" tap that follows. If the printed snapshot records the star state, its stored output probably needs regenerating too.